The method that splits a tall label canvas into strip images works correctly, but its local names make it hard to follow. `c1` gives no hint that it is the white, fixed-size host canvas the content is moved through. `BitmapFilePath` is a list yet reads like a single path, and its capitalisation doesn't match the other locals. I'd like these locals renamed so the strip-splitting logic reads clearly to the next maintainer. Behaviour, file output and the returned array of paths must stay exactly the same.

The method caps `splitHeight` at the canvas height and wraps `canvas` inside a new white `Canvas` of the same width and strip height. It computes `times` full strips and a `lastheight` remainder. It then loops from 0 to `times`, shifting the inner canvas up by `i * splitHeight` so the host shows each strip in turn. For the final strip it shrinks the host to `lastheight`, or breaks when that is zero. Each render goes through `CreateBitmapEle` and is saved under a fresh GUID name via `ImageUtils.SaveBitmap`, and the paths are collected and returned in top-to-bottom order. The logic is sound. The problem is only that `c1` and `BitmapFilePath` hide what they are.

I'll rename `c1` to `host`, because its whole job is to be a viewport hosting the moving canvas, and the existing comments already talk about the host canvas. I'll rename `BitmapFilePath` to `filePaths`, which is plural and camelCase like the other locals. I'm keeping `savepath`, `lastheight` and `times` as they are to keep the change small. They are readable enough, and renaming everything would make the change harder to check.

Every use of each local has to change together: creation, property setup, the height change on the last strip, the `CreateBitmapEle` argument, the `Add` call, and the `ToArray` return. These are method locals, so no callers are affected. A test should render a canvas whose height is an exact multiple of the strip height and one with a remainder. It should check the number of returned paths and their order, to confirm nothing changed.